When the PST file disappears from disk while a migration or export runs from the progress window, the reading side fails. The writer side can then hang forever waiting on a full channel, and the window never reports the real error. A failed reader should end the whole job promptly and surface its own error message, so the user knows what went wrong.

In both places in ProgressWindow, a producer task writes into a channel and a consumer task drains it and flushes. The code then awaits Task.WhenAll(producerTask, consumerTask). If the consumer throws, for example because the PST file it reads is gone, nobody drains the channel anymore. The producer probably blocks on a bounded write, so WhenAll never completes. Even when it does complete, awaiting WhenAll rethrows the first faulted task in argument order. The producer's secondary error would then hide the consumer's real cause.

I'll attach a continuation to consumerTask that runs only on fault and calls channel.Writer.TryComplete(). A waiting writer is then released and the producer ends. I'll also reorder the arguments to WhenAll(consumerTask, producerTask) so the consumer's exception is the one rethrown. I'm choosing TryComplete over passing the token because it doesn't cancel a healthy run. HistoryWindow's producer/consumer pair needs the same treatment. Tests should delete or move the PST mid-flow and check that the message reads "Could not find file '…'".